The cloud tests repeat the same setup in every test. Each one builds its own cloud service and its own lists for init, sync and conflict results, and writes out the same long initialize call with the conflict-formatting lambda, sometimes twice in one test. This boilerplate hides what each test actually checks and makes new tests easy to get subtly wrong. The tests should share one setup while keeping exactly the same behaviour and assertions.

Today both `InitOnceSaveSyncAndServerChangeReachesConflict` and `FailedInitCanBeRetried_AndEachChangeAndSyncArrivesOnce` declare a local `CloudService` and three lists (`inits`, `syncs`, `conflicts`). They pass `inits.Add`, `syncs.Add` and a lambda that joins reason and value with a colon into `cloud.Initialize`. The retry test writes that full call twice. I want to move the service and the three lists into readonly instance fields on `CloudTests`, and put the full-callback call into a small private `initialize()` method. xUnit creates a new instance of the test class for each fact, so every test still gets a fresh service and empty lists. That matters because the assertions compare exact sequences, such as `{ false, true }`.

I am not putting the initialize call in the constructor. The retry test has to set `NPBinding.CloudServices.FailInitialise` before the first call, and it needs to call initialize again later, so the call has to stay explicit in each test body. The second call in the first test, which passes only `inits.Add`, stays as it is, since it checks that a repeat init with a narrower callback set does not fire twice. I need to confirm that no other tests in this class create their own `cloud` local that would now shadow the field. All assertions stay the same, so the tests should still pass unchanged and pin down the same behaviour.